Text in rendered PDF pages is drawn at the wrong height. It does not sit on its PDF baseline but floats off it by an amount that depends on the font's line spacing. The glyph size and position can also come out wrong because libgdiplus's text drawing ignores the page's resolution. For example, a 40-point "Hg" placed at y = 30 on a 72 dpi image should rest on pixel row 70, with only the descender below it. The goal is for glyphs to land on their baseline at the right size at any output resolution, and for clipping text to match the drawn text.

The glyph routine builds a matrix from the text matrix, then moves the origin from GDI+'s top-of-cell down to the baseline. It does this by translating by the line spacing minus the cell descent, both scaled by FontSize over the em height. Line spacing is ascent plus descent plus the line gap, so that offset equals the ascent plus the line gap. Every glyph is therefore shifted by the line gap, and fonts with a large gap drift visibly off the baseline. The right distance from the top of the cell to the baseline is the cell ascent, so I'll compute that with GetCellAscent and translate by its negative minus state.Rise. The descent and line spacing variables go away.

The second problem is how the glyph is painted. Right now the routine sets graphics.Transform to the matrix, scales by sx times FontSize, and calls DrawString. Under libgdiplus, DrawString leaves the page resolution out of a glyph's size and placement, so the result depends on DPI even with a correct baseline. Adjusting the scale by the DPI ratio would couple the code to one backend's quirk. Instead I'll draw the outline myself. I'll build a GraphicsPath with AddString, transform it into device space, reset the graphics transform, and fill it with FillPath. I'll switch SmoothingMode to AntiAlias for the fill and restore the previous mode afterwards, so outlines don't come out jagged.

The render-mode-above-3 branch already builds such a path for textClipPath, but at an em size of 1.0, scaled by FontSize. libgdiplus rounds text metrics to whole units, so a size of 1.0 loses most of the outline's precision. I'll build the path at emHeight in font units instead, and scale by sx times factor horizontally and factor vertically. The overall scale matches the old sx times FontSize, but the outline keeps its detail. The path moves out of the branch and is built once. The clip branch then reuses the same geometry that is filled, so clipping text and visible text agree by construction. The PointCount check before adding to the clip path stays.

Some edges still need a look. FillPath with a null fillTextBrush would fail, and the existing code only guards the Dispose. I'll check whether a null brush can actually reach here, as the old DrawString call would have had the same trouble. The path and matrices aren't disposed, which matches the current handling of the matrix but is worth a second look. The horizontal sx stretch is unchanged; it still divides the advance by the glyph width, with a fallback to 1.0 for zero width. The closing ResetTransform stays, which is harmless.

A test should render at 72 dpi so that PDF units equal pixels. It can place a 40-point "Hg" with a Td to y = 30 on a page 100 high, which puts the baseline at pixel row 70. It should assert there is real ink in the rows just above 70, and none from row 80 down. Since the descent is under a quarter of the size, nothing should reach that far. The old line-gap offset or a resolution error would break one of those two checks.